The wrapper project does not build. The `HorizontalAlignment` and `VerticalAlignment` getters, which read text alignment from the native object, fail to compile. They need to compile and keep returning the same enum values from the same native fields, so the library builds again.

Each getter reads the enum straight from the native object at a fixed byte offset, 124 for horizontal and 128 for vertical. It writes this as `(Graphic3d_HorizontalTextAlignment)*(...)`. C# only treats a parenthesised name as a cast when the next token is one of a fixed set, and `*` is not in that set. So the compiler reads the expression as the type name multiplied by a pointer and rejects it. Wrapping the dereference in its own parentheses makes the cast unambiguous and leaves the meaning unchanged. I prefer that to restructuring the read into a temporary, because it keeps these getters in the same form as their neighbours.

Other wrappers break the build in a related way, where `_ToNET` or `_ToCPP` receive pointers that are not explicitly typed. Those get explicit pointer casts, but they are separate fixes. The setters next to these getters probably use the same cast pattern and still need a look. The real test here is that the project compiles. A small check that each getter returns the enum value stored at its offset would also confirm the offsets still match.